When issuing an invoice for an order while the back-office web service is unreachable, the user has to be told that no invoice was issued for the order. No invoice may be stored locally, and the order has to stay unsettled so it can be invoiced again later. This scenario has no test coverage today, so a regression could quietly leave orphan invoices or wrongly settled orders.

The existing tests in this class start the app with orders, open the archive list and pick context actions like "Wystaw fakturę do zamówienia". The neighbouring test checks the success case, where the invoice gets a code and DocumentStatus.SendingOK. Nothing covers the failure path, where the back office never takes the document. Other tests may already handle that path differently, and the production code for it still needs a look before I rely on it. What I want to pin down is that a failed send leaves no invoice in IInvoiceDataAdapter and that the single order keeps IsSettled false.

To force the failure I point IPreferencesService.WebServiceUrl at a local port where nothing listens, so the call fails fast. The error dialog probably ends up on Console.Out in the test host. So I redirect Console into a synchronized StringWriter, since the send may complete on another thread. Then I spin for up to 20 seconds until "Nie wystawiono faktury do zamówienia." appears, and include the captured output in the failure message. Console gets restored in a finally block so later tests are unaffected. The storage assertions run after that.